Every controller names its injected repository field `obj`, including AdminController, which holds two repositories. When reading or searching the code you can't tell which repository a call goes to without scrolling to the constructor. The fields should have names that say what they hold, with no change in behaviour.

UserController keeps its IUserRepository in a private field called `obj`. `login`, the username check, the save path and `CheckUserName` all call `obj.verify()` or `obj.save(...)` on it. ProductController and AdminController use the same generic name. In AdminController, `obj` sits next to a field already named `prod`, so the generic name stands out even more there. This is purely a naming problem. Nothing about what the controllers do is wrong.

I'll rename the field to `userObj` here, `adminObj` in AdminController, and `prod` in ProductController, which matches the existing `prod` in AdminController. Only the field name changes. The constructor parameter `i` stays as it is. A larger cleanup, such as renaming parameters or methods like `verify`, would spread the work beyond what's needed. Because the field is private, nothing outside the class can reference it. Every use inside the class has to be updated, or the build fails, and that failure is the real check. No behaviour test is needed beyond the existing login, signup and username-check flows still working.